Each scene builder (the game screen, the main menu) keeps its own copy of the small helpers for making and placing UI pieces: panels, images, labels, buttons, positioning, and setting several serialized fields at once. The copies can drift apart, and every new screen would need yet another copy. I want one shared set of these helpers that every builder uses. The builders should produce the same UI as before. I also want a standard full-screen popup, with an optional dimming overlay that blocks taps, that any screen can create.

Right now GameScene and MainMenu call Panel, Label, Img, Btn, Place and Set unqualified, so each class probably carries its own private versions. Both already use the shared static Build class (aliased B) for lower-level work like B.Add. Build already has the primitives UiNode, Image, Text and Button, which take a name, a parent and an active flag. It probably also has a single-field Set that takes a target, a field name and a value. I'm moving the layout helpers into Build on top of those primitives. Both builders then switch to B.Panel, B.Img and the rest, and their local copies probably need deleting so that nothing is defined twice. Keeping thin wrappers in each scene would keep the duplication, so I'm not doing that.

Place casts the transform to RectTransform and sets localPosition and sizeDelta, which Panel, Img, Label and Btn rely on. Label always gets a fixed 300 by 80 box, as callers expect. The multi-field Set walks name/value pairs two at a time and casts each name to string. An odd-length list or a non-string name would throw, so callers have to pass proper pairs. A three-argument call probably still resolves to the existing single-field Set over the params overload, and both give the same result.

The new popup is a screen-sized panel created inactive. It holds an "Overlay" image, dimmed to 60% black or clear when overlay is false, which still catches taps. It also holds a "BG" image of 1000 by 1100 that is returned for content. It reads Screen.width and Screen.height at build time. A test should check Place's position and size, that the popup starts inactive with both children, and that a multi-pair Set assigns every field.